Closing the dialog while a flash read is still running can leave the read going on in the background. Its progress and completion events then try to update a form that no longer has a window handle. Closing mid-read should stop the read and stop any further updates to the gone form.

The constructor wires FlashController.ReadProgress and ReadOver to lambdas that post UI work via this.BeginInvoke. Those events are probably raised off the UI thread. BeginInvoke needs a window handle. If the user closes the dialog during a read, the handle is destroyed, but the controller keeps reading and raising events. Each BeginInvoke then fails, probably with an exception on the worker thread. Nothing currently ties the read's lifetime to the form's.

I'll do two things. First, each handler returns early when IsHandleCreated is false. Second, on FormClosed, if the reading flag is set, I call flash.Cancel() so the device work stops rather than running on unobserved. The guard alone would leave the read going. Cancel alone doesn't cover events that are already in flight. The check is still racy: the handle can go away between the check and BeginInvoke, so this narrows the window without fully closing it. A test should close the dialog mid-read and confirm that Cancel is called and that no exception surfaces from later progress or completion events.